The game's scripts are hard to read because they are full of redundant casting noise. Plain numbers are wrapped in ( float ) casts, component lookups are cast to object and then to messer_new, and fixed strings are built as string.Empty + "Gameover". The HUD, game-over screen, knife placement and camera code in the gui, menu_gui, messer_new and collision classes should read like ordinary C#. Nothing visible may change: positions, rotations, layout, text and volume must stay exactly as they are. The point is to make later work on these scripts easier.

The gui class sets up the knives in its setup block. It finds "messer2" and "messer1", renames objects, places them with new Vector3((float)-0.8080147, 14.26954f, (float)0.5051695) and new Vector3((float)-0.8080147, 18.26954f, (float)0.5051695), and reaches their messer_new script through (messer_new)(object)obj.GetComponent(typeof(messer_new)). OnGUI draws the level, points and level-points labels. It draws holder.messer + 1 knife textures, one for each i from 0 to holder.messer, and handles the game-over screen with its labels and the "New Game" button. It also plays the applause clip with audio.volume = ( float )1. None of these casts add anything. They only hide what the code does.

The problem is readability, not behaviour. A double literal cast to float is the same as writing the float literal directly, so -0.8080147f replaces (float)-0.8080147. Integer literals such as 500, 100, 5 and 0 convert implicitly to float when passed to the Rect and Vector3 constructors and to the rotation argument of GUI.DrawTexture, so their casts can go. audio.volume accepts 1 the same way. string.Empty + "Gameover" gives the same string as "Gameover". GetComponent returns a Component, and messer_new is a MonoBehaviour, so a direct cast to messer_new compiles. Going through object first changes nothing. A failed cast still throws, and a null result still stays null.

I am deliberately limiting this to casts and concatenations that cannot change a value. The code has other things I could tidy. The (float)Screen.width and (float)Screen.height casts are mostly redundant next to float multipliers. Expressions like Screen.width / 2 do integer division before being mixed with floats. Changing the division would shift layout slightly, so it is not a pure cleanup and I am leaving it alone. I am also leaving the screen-size casts for now so the edit stays mechanical and easy to review. The term Screen.height / 2 + 0 * (float)Screen.height in the New Game button keeps its shape. I only drop the cast on the 0, because 0 * (float)Screen.height is still a float zero.

The values need a careful check. The knife positions, -0.8080147 and 0.5051695 on x and z with 14.26954 or 18.26954 on y, must keep the same digits. I expect each f-suffixed literal to map to the same float as the cast double literal, but that is worth confirming in the inspector or by logging. The eulerAngles of (0, 90, 0) already used integer literals and stays the same. Label strings such as "You kill the Girl!" must keep their exact text, since only the empty-string prefix goes.

The same cleanup belongs in the sibling scripts so the project stays consistent. In menu_gui that covers the Settings button rectangle, the ( int )10 max length on the name TextField, the string.Empty prefix in the highscore text, and the nested string casts around parts[1] and parts2[1] before parseInt. In messer_new it covers the spawn position, the 270 and 90 rotations, ray.direction * 20, the spin vectors, and the camera target (0, 17, 0) along with its cast to messer_new. In collision it covers the same camera target. Each of these follows the same rules, so the whole project should read the same way afterwards.

To verify, the project must compile cleanly. A play-through should then show identical results. The HUD labels and knife icons should sit where they did, the game-over texts and New Game button should line up as before, and the active knife should spawn at the same spot with the same facing for both knife choices. The camera should still return to (0, 17, 0), and the applause should play at full volume. A small test could assert the spawned knife's position and eulerAngles against the literal values, and that the messer_new lookup still yields a component whose aktiv flag toggles as expected.